Undo/redo in the clipboard is unreliable. Right after an edit, pressing Forward applies the newest action a second time. After one or more Backs, Forward does not restore what was just undone. It re-applies an action one step older, which was never undone, and leaves the undone one missing. The end-of-history guards also trigger at the wrong ends, so repeated presses at a limit can apply or undo the same action twice. Back and Forward should be exact inverses: Forward redoes precisely what Back last undid, and presses at either limit do nothing.

Today Forward applies `Actions[Actions.Count - (1 + Index)]` whenever `Index != 0` or `ForwardDone` is false. Only after that does it step `Index` toward 0. Back undoes the entry at `Index` and then moves `Index` toward the oldest, so after a Back, `Index` points at the next action still to undo. Forward then reads that same `Index` and re-applies an action that is still applied. The one Back just undid stays undone. The flags are also crossed. `ForwardDone` is set when `Index == Actions.Count - 1`, which is the oldest end, and `BackDone` is set when `Index == 0`, which is the newest end. `ForwardDone` also starts out false, and no `Add` sets it. So the first Forward after any edit passes the guard at `Index` 0 and applies the newest action again.

I want each flag to mean one thing. `ForwardDone` means the newest action is applied, and `BackDone` means the oldest action is undone. Back's convention already leaves `Index` on the next thing to undo, so I keep it and fix Forward to match. Before applying, Forward steps `Index` back by one when it is above 0 and `BackDone` is false. When `BackDone` is true, `Index` is still sitting on the oldest action, which is exactly the one to redo, so it must not move. After applying, `ForwardDone` becomes `Index == 0`, and `BackDone` is cleared because something has just been redone. Back sets `BackDone` to `Index == Actions.Count - 1` and clears `ForwardDone`. I considered changing Back to pre-increment instead. That would mean reworking its guard and end clamp, which I would rather leave as they are.

`ForwardDone` has to start true, because a fresh edit is already applied. Every `Add` overload resets `Index` to 0, so each one must set `ForwardDone` true as well. `Clear` resets both flags. With a single action, one Back undoes it and sets `BackDone`. Forward then skips the decrement, because `Index` is 0, and the guard passes because `ForwardDone` is false, so the action is redone once. A second Forward is blocked. I should still check Back's guard condition against the new meaning of `BackDone`, because it probably relies on it.

Tests should cover these sequences. Add followed by Forward changes nothing. A run of Backs followed by the same number of Forwards returns to the edited state with each action applied exactly once. Extra presses at either limit are no-ops. Interleaving Back and Forward mid-history redoes exactly the action that was last undone.